When a user starts a document type that needs a target document (for example the "UM" stock movement), the searchable picker for that target document opens. If the user closes it with the back button instead of choosing one, the Lager and Sonder builders do not cope with the missing selection. Backing out should just count as "nothing picked": the pick reports false and the user is returned to the document-type page.

Both builders' RequestZiellisteId build a searchable list of target documents and await NavigateToListSearchable. They then pass SessionID, MachineID and MdeBelID from the result straight into MdeBelegDataProvider.GetSollBeleg. When the picker is closed with back, the navigation probably returns null. The code then dereferences that null, so it fails instead of returning false. The existing comment already treats a null from the provider as no selection, but that check comes too late. The fix is an early return of false right after the navigation call in both builders, before anything is loaded. The Lager builder's summary also needs to say it returns false when nothing is picked. I am not changing NavigateToListSearchable itself, since other callers may rely on its null result.

The test should cover both builders. RequestZiellisteId is protected, so I derive two small sealed classes from MdeBelegBuilderLager and MdeBelegBuilderSonder that expose it. Each one is built with the page's Navigation and the "UM" Belegart taken from ListBelegart. The test starts the pick, waits for SearchableSelectItemPage and sends back. It then asserts that the task yields false and that BelegartPage is shown again, for each builder in turn.